On some levels the parking bay ends up at the wrong angle. Car 3 of level 15 and car 4 of level 24 in episode 2 should park on a bay facing 90 degrees, and two other branches (level 9, car 3, and one more) should face 180 degrees. Today the bay's rotation is garbage instead of a clean heading, which can make parking impossible. These bays should face the intended heading and keep their existing x and z tilt.

These branches assign `parkingLot.rotation = new Quaternion(rotation.x, 90, rotation.z, rotation.w)`. That treats 90 as a raw quaternion component, not as an angle in degrees. The result is far from unit length. Unity will normalize it, or misbehave, into some near-arbitrary orientation dominated by y. It is nowhere near a 90° heading. The comments even admit it "writes 90 straight into the quaternion's y component". The other file has the same pattern with 180, for level 9 car 3 and a later branch.

What is wanted is an absolute heading, not a relative turn. So `Rotate(0, 90, 0)`, which other branches use, is the wrong tool here because it adds to the current heading. I'll build the rotation with `Quaternion.Euler(eulerAngles.x, 90, eulerAngles.z)`. That replaces the yaw and keeps the current x and z Euler angles. One thing still to check: car 3 elsewhere uses Rotate(0, 0, 0) and inherits whatever car 2 left, so it will now inherit a proper heading. The comments need rewording to match. A test should play episode 2, levels 15 and 24, park up to cars 3 and 4, and assert that `eulerAngles.y` is 90 within a small tolerance.